The skill tree layout code is hard to read and easy to break. The rank-pip geometry repeats bare numbers such as 4 and 3 in several places, so the pip outline and the pip spacing can drift apart when someone edits one and not the other. Several locals have names that mislead: "armour" for the tile's base rectangles, "head" for a depth count, "newcomers" for a size-ordered list, "vOwn" for a required clearance. I want the pip numbers to come from one shared source, and the names to say what the values are. Layout output and behaviour must stay exactly as they are now.

RankPipLeft returns minus the floor of half of (k times 4, minus 1). It centres k pips, assuming each pip takes 4 units of pitch and the last one gives up one unit of gap. The method that builds a tile's rectangles uses the same 4 again to work out x1. It also places the pip band 4 below the tile's top edge (half minus 1) and makes it 3 tall. These are the same facts as in the pip drawing code, but nothing ties them together. If the pip pitch changes in one spot, the hit or overlap rectangles stop matching what is drawn. So I give the pitch, the drop below the tile and the band height names, MarkPitch, MarksDrop and MarksHeight, and use them in both places. To keep every rectangle identical, they must hold 4, 4 and 3. The other files are moving their own literals to named values in the same way, such as the hub radius and the sign drop and height, so this matches the rest of the work.

The renames are the other half. In that same rectangle method, "armour" holds the tile body and the price strip, the parts every tile has, so "parts" fits. The endless branch and the multi-rank branch both still return those first two entries and add their own third rectangle. The single-rank early return still returns only the two. In Seed, "head" is the longest-path depth of each island along the links. It is relaxed islands.Count times, and that is what the levels dictionary groups by, so "depth" is the honest name. In the family-slotting code, "newcomers" is simply the index list sorted by family size, ties broken by index, so "bySize". In the link-clearance check, "vOwn" is the distance a point must keep from a link, pr plus LinkClear, so "need". None of these change control flow or values. They are local renames, so they can't conflict with anything outside their method.

There is one small type detail. Where node islets are mapped back to positions, p.centre minus a Vector2 of (0, IsletDy) carries an explicit float cast. Removing that cast only compiles if IsletDy is a float or another type that converts implicitly to float, so I need to check its declaration. If it is a double, it either has to become a float or the cast stays. Its other uses, probably in double-precision geometry code, would then widen implicitly, which is fine, but I should still check that none of them depend on it being a double.

I'm choosing named constants over passing the pitch into RankPipLeft as a parameter. Every caller uses the same pitch, and a parameter would only let callers disagree. I'm also choosing them over computing the pip geometry from a sprite size at runtime, because that pulls in asset loading and makes this code harder to test.

The edge cases are mostly about rounding. RankPipLeft floors, so for odd and even k the left edge must land on the same whole unit as before. It will, as long as MarkPitch is exactly 4. The endless branch keeps its own hard-coded rectangle from -15 to 15 by -30 to -18. It isn't pip geometry, so I'm leaving it alone. Single-rank nodes return before any pip maths runs.

A test should pin the output down. For a few values of MaxRanks, say 2, 3 and 5, the rectangle list should match the values the current literals produce, and RankPipLeft for those k should match too. A Seed test with a small chain of links should confirm the depth-based levels are unchanged. A clearance test should confirm the push distance is unchanged.